The order code now wants to parse its required-charting type with a fluent call on the string, in the form `(…FirstOrDefault()).TryParse(defaultValue)`. The enum parsing helpers in the Business.Enums namespace can only be called as plain static methods, so that code does not build. The helpers for single values, for separated lists, and for joining a set of enum values back into a string should all be callable in both forms: fluently on the string or collection, and in the existing static form. Call sites can then stay short, and the existing static callers keep working.

The helpers `TryParse<TEnum>(string, TEnum)`, `TryParse<TEnum>(string)`, `TryParseList<TEnum>(string, char)` and `ToString<TEnum>(IEnumerable<TEnum>, string)` are ordinary static methods. A caller has to write `EnumExtensions.TryParse<ChartingType>(…)`, and that is how one order class still does it. The other order class already calls `.TryParse(…)` on the nullable result of `Split(...)?.FirstOrDefault()`. That call has no matching instance method on string, so it fails to compile. The simplest fix is to put `this` on the first parameter of each helper. Rewriting that call site in the static form would also work, but the class name already promises extension methods, so the helpers should behave like them. Static calls still compile unchanged after this.

The fluent call site passes a null receiver whenever `_requiredCharting` is null. An extension method does not throw on a null receiver, but the body of the one-argument `TryParse` must turn null into a null result so that the two-argument overload falls back to `defaultValue`. I still need to look at that path. Type inference comes from `defaultValue`, so `TEnum` resolves to `ChartingType`. `ToString` as an extension needs care. A bare `values.ToString()` still binds to `object.ToString()`, because instance methods win. Only calls that pass a separator or an explicit type argument reach the helper. I also need to check that the new extensions on string introduce no ambiguity with other extension classes in scope.

Tests should cover these cases:
- A null or unrecognised string passed to `TryParse` returns the default.
- A valid name parses through the extension form.
- `TryParseList` drops duplicates and skips tokens that do not parse.
- `ToString` with a separator joins the values.
- The old static form still gives the same results.